The home-screen view state that handles controller sign-in no longer builds against the current Base and message-box APIs. The message-box call and the Dbg reference do not resolve cleanly. It should compile again, and the sign-in failure message should behave exactly as before.

When sign-in fails, this state resets `signInFailed`, localizes `MustBeSignedToProfile` and yields on `ShowModalCrt(errorMessageBody, MessageBoxIcon.Information, MessageBoxButtons.OK)`. That call relies on a trailing parameter being filled in by default, and here that default is not picked up, so the call no longer resolves. I'll pass the fourth argument as an explicit `null`, which I expect matches what the default supplied; I should confirm that in the `ShowModalCrt` signature. I won't add a three-argument overload to the shared message-box type, because that widens a common API just to patch one caller. `UIStateInitial` has the same problem and gets the same fully spelled-out call. Other calls in the project that depend on defaults or named arguments, such as `QuickLoad` and `Timing.Start`, probably need the same treatment.

The `Dbg` name is probably ambiguous across the namespaces this file imports, including the static import of `PlatformInput`. A `using` alias to `Base.Utils.Dbg` pins it without renaming existing calls. What to check: the file compiles, and on a failed sign-in the modal still shows the Information icon with an OK button and still blocks until it is dismissed.